The menu states keep the player's profile in a protected field named `flapSettings`, though the value is a `Core.PlayerProfile` fetched from the game context's Profiles holder. The name suggests a settings object, so anyone reading avatar selection, tutorial or medal logic has to check its type to learn that avatar name, medal state and sweat unlock are per-player profile data. The field should be named for what it holds, consistently across the base menu state and every subclass. Behaviour must not change. The same cleanup pass also fixes other misleading or misspelled identifiers.

The abstract base `AFitFlapMenuState` declares `protected Core.PlayerProfile flapSettings` and fills it in `EnterState` from `Core.ServiceLocator<Core.GameContext>.Instance.Profiles.GetValue()`. `MenuAvatarSelectionState` uses that field for several things. It seeds the carousel's selected character and `_currentCharacter` from its `AvatarName`. It looks up `CharacterData` to check the "Pig" sprite and the `IsLocked` flag. It writes `AvatarName` back when the avatar changes or the player continues. It asks `IsSweatUnlockedForPlayer()` to pick the exit game mode, and it reads and writes `CurrentlyUnlockedMedal` for the Motion tutorial flow (None, then FakeUnlock, then Bronze).

The trouble is naming alone. Every one of those is profile state, and the same state also fetches the same object into `_playerProfile`. Two names for one thing, one of them misleading, makes it easy to think there are two sources of truth. I'm renaming the base field to `profile`, which matches its type and how it is used.

I considered dropping the base field and using `_playerProfile` everywhere in this state. But the base field is shared by every subclass of `AFitFlapMenuState`, and it is assigned in `EnterState`, so the other menu states probably depend on it too. Renaming it once in the base keeps one shared access point. Merging the two fields is a separate question, and I'll leave `_playerProfile` alone. I'm also not adding a property wrapper: a plain protected field rename is the smallest change with the same semantics.

Edge cases are about order, not values. In this state's setup, `profile` is read right after the panel lookups, and in the old code `flapSettings` was read at the same point. So the state presumably still relies on the base `EnterState` having run first. The rename changes nothing there. All reads and writes keep the same order: `UpdateAvatarInfos` still writes `AvatarName` before fetching `_characterData`, and the medal transitions keep their comparisons. Because the field is protected, any subclass still using `flapSettings` will fail to compile rather than misbehave silently. I'll use the compiler to find every remaining use across the other menu states, since I haven't checked each of them by hand.

In the same cleanup I'm fixing similar names elsewhere:
- `CharacterData.WeightToRatio` gets its parameter renamed from `p_randomCurrentWeight` to `p_weight`, and its doc comment is updated to match.
- The purchase path in `CharacterData` drops a redundant `Holder<PlayerProfile>` cast and `as` conversion and calls `Profiles.GetValue()` directly. That matches how the base state already fetches the profile.
- `Obstacle.BottompRight` becomes `BottomRight`, and the call inside `Obstacle` is updated. Other callers of that public method still need a search.
- In `TinyXmlReader`, the vector, colour and quaternion readers rename their local `flag` to `read`.

None of these should change behaviour.

Tests should pin down behaviour, not names. Entering avatar selection should select the carousel character and set `_currentCharacter` from the profile's avatar name. Changing the avatar should persist the new name on the shared profile. With `CurrentlyUnlockedMedal` at None, the Motion choice should move it to FakeUnlock and ask for the tutorial. Closing the tutorial from FakeUnlock should set Bronze and exit with "MotionGameMode". `WeightToRatio` should still return 1 above `maxWeight`, 0 below `minWeight`, and the linear ratio in between. A clean build is the main check that nothing still references the old names.